The CALROVAN device code addresses every SOLRETEC operation by the device's production number instead of its device address. This covers reading the pointer list and digi info, starting and stopping communication, writing firmware, and reading and writing customer data. When the production number does not match the address the device answers to on the bus, these requests go to the wrong place or get no answer. Firmware updates and customer-data transfers then fail or hit the wrong unit. Every one of these operations should target the device by the address it is actually reachable at.

Today every SOLRETEC-related call in this class passes m_GlobalViewItem.ProductionNr as the target. That includes the ServiceCommandInvoker calls for SCMD_GET_ETHR_INFO, SCMD_IBPSTARTCOMM and SCMD_IBPSTOPPCOMM, the PointerListReader in Read_SOLRETEC_Record, and the SOLRETECDataSender instances for firmware and customer data. The same value also goes into Ethr3Help.FillAndCreateSOLRETEC_RecordList and into the ProductionNr field of the manually built header and data records. The constructors' first parameter is probably the bus address the task manager sends to. If so, a production number only works when it happens to equal the device address. That explains why the process breaks on units where the two differ.

The fix is to use m_GlobalViewItem.DevAdr wherever ProductionNr is used now. The task objects are built from the same m_GlobalViewItem, so DevAdr is already at hand. I do not need a lookup or mapping from production number to address. The field on SOLRETEC_Record is still named ProductionNr. I could rename it or add a separate address field, but that would touch shared record types and other callers. If the value in that field is what the sender uses to address the frame, assigning DevAdr to it matches what the constructors get. I still need to check how SOLRETECDataSender and the record builder use that field. If some code really needs the production number inside the payload, for example to check the device identity, it could break. I will look at that before settling on it.

Consistency matters more than any single call. A sequence runs InitCom, then Get_DigiInfo, then pointer-list read, then writes, then StopCom. If even one of these still used the production number, the sequence would half-work: communication might start on one address and data would go to another. So I am changing every occurrence in the class together. That includes the nested handler in Read_CustomerData, where a data record and a second sender are created once the header comes back. That spot is easy to miss.

Types need attention. ProductionNr and DevAdr have to be assignable to the same parameters and to SOLRETEC_Record.ProductionNr. If DevAdr is a narrower or different integer type, the compiler will say so, and I will convert explicitly rather than change the signatures. Nothing else in the argument lists changes. The 0x8101 and 0x8080 record types, the address clamping flags and the length calculations stay as they are, since the addressing is the only defect here.

Edge cases include a DevAdr of zero or unset while a GlobalViewItem is still being initialised. Until now such a device might have been reached only by accident through its production number. Now the request will go to an invalid address. That is correct behaviour, but a failure there should surface through the existing handlers' error paths and should not hang the task manager.

A test should pin down that, for a GlobalViewItem whose DevAdr and ProductionNr differ, every task queued on _solreTecTaskManager is created with DevAdr. That means each command invoker, the pointer-list reader and each data sender, plus every SOLRETEC_Record produced for firmware and customer data, including the records built for the customer-data header and data reads. Ideally the test runs against a fake task manager that records the target address of each queued task.